Converting a quote into an invoice cannot be done line by line. An invoice line can be built from another invoice line, but there is no direct way to build one from a quote line. We need that, so quotes can be invoiced without re-keying. Each invoice line should stay linked to its quote and quote line and carry the quoted quantity, VAT type, discount, prices, totals and descriptions. Heading lines should come across as headings only. Cost should carry over only for NSI items.

The invoice detail class already has constructors that build a line from another source. The one I'm placing this beside copies another invoice line and copies cost only for NSI items. Nothing takes a Quotedetail, so whoever invoices a quote has to rebuild each line by hand and loses the quote link. The sales order detail is gaining a matching constructor from a quote line. That one runs Reset for default pricing and then lets the quote's figures win, so I'll follow the same order here. I'll set stockno, unit, return/tradein and the invoice first, call Reset, then overwrite with the quote's values.

Unlike the sales order version, this line has to keep its provenance. So I set quoteno and call setQuotedetail(qd). I also keep qd in _temp_quote_detail and qd.inv_rule_actionno in _temp_rule_actionno, which probably lets the invoice rules engine tie rule-generated lines back to their trigger. The new InvoiceServices_Detail.ForLine overload for Quotedetail reads the same inv_rule_actionno. I copy unitprice_inc, both line totals and vatamount directly rather than recalculating them, so the invoice matches the quote exactly.

For a grouper I copy only description, group_heading and is_grouper. There's no stock, no invoice link and no Reset, matching the sales order version. Cost is copied only after loadStock, and only when Stock.nsiitem is true; otherwise the costprice that Reset gives is probably kept. A test should check that a stock line keeps the quoted prices and totals even when Reset would price it differently, and that non-NSI lines don't take the quote's cost. It should also check that groupers carry only their heading and that the quote and quote line links are set.